Two things go wrong when GIS data is copied or split in a forest dataset. After a new stand register is inserted, its new identity is written onto the wrong rows, so stand objects keep a stale register id. Unsplit treatment units also hand back a reference to the source row rather than to the copy in the target table. The identity needs to reach the stand objects, and callers need the row that is actually in the target.

In the copy path, after inserting into StandRegister I read IDENT_CURRENT('StandRegister') and loop over copyForest.StandRegister.Rows, setting each row's StandRegisterId to that value. The purpose is to point the child stand objects at the newly created register. Rewriting the register rows' own column does nothing for the children, so the StandObject rows keep whatever register id they had before. The loop should run over copyForest.StandObject.Rows instead. It probably also needs a check that the StandObject table does have a StandRegisterId column and that it is saved after this assignment.

In the split routine, the else branch for unsplit units calls targetTable.ImportRow(row) and then stores the original source row in NewCellData. Any later edits through cellData would then change the source table rather than the target. ImportRow returns nothing, so I'll take the last row of targetTable right after the import and cast it to dsForest.TreatmentUnitRow. The polygon, the null conservation row and shape, and the Srid fallback of 0 stay as they are. A test should confirm that the row held in cellData for an unsplit unit belongs to targetTable, and that stand objects end up carrying the new register id.